Two control bugs need fixing. Dragging a line longer than the player's energy can pay for still draws it and drains the energy. A single Escape press quits the game, so it is easy to quit by accident. An unaffordable line should stay unlaid and leave energy untouched. Quitting should take two quick presses.

Right now `escapeTimes` starts at 1 and `Update` checks `Input.GetKey`, so the very first Escape frame pushes the count past 1 and quits. Holding the key also starts a new `ResetTimes` coroutine every frame. In the line code, once the drag cost reaches the remaining energy, the cost is still subtracted and the line is laid to the mouse. Input is also read in `FixedUpdate`, which can miss one-frame presses. The game-side fixes go in other files: count from 0 on `GetKeyDown`, and collapse an unaffordable line back to its start. A zero-length line then gives NaN for the slope, which needs guarding.

The tests should pin down both behaviours. After an over-long drag, and again after releasing, energy is unchanged and the collider width is 0, and after the drag both line points are equal. For Escape, one press on the menu does not quit and a second does. In a run, two presses 60 frames apart do not quit, probably because that is longer than the one-second reset.